The YouTube test in DeckPlayTests drives YouTubeSearch directly. It builds its own DataTable and catches the DataSet through a callback. That proves the feed parses, but not that a user sees those videos with the feed's durations. The test should instead exercise what the user does: open the search list's YouTube view for a title and check the rows that appear there.

Right now the test constructs a YouTubeSearch with GeneralFunctions.BuildDataTable() and a lambda that stores the DataSet. It calls RetrieveYouTubeVideos and reads Artist, Title and Duration out of the "Tracks" table. That skips everything between the worker and the screen: the media panel's handling of the results, the virtual list, and the column order. A regression in any of those would go unnoticed. The other internet tests are moving the same way, driving frmMain on the UI thread through OnUiThread and WaitFor. I'll follow that pattern rather than keep calling the worker classes, because the form is what the feature actually is. Touching Main.Handle, MediaPanel.Handle and lvSearch.Handle forces the windows to be created so the list can populate.

The entry point is MediaPanel.YoutubeView with "Nova Lane Summer Radio", the same path the Find Youtube match opens for a row. Results arrive asynchronously, so I wait up to 10000 ms for lvSearch.VirtualListSize to reach 3. Then I join the text of the first three subitems of each of the three items. This pins down that the three expected videos, with their 03:25, 03:51 and 03:18 lengths from the feed, land in the first three columns in that order. I should probably check that YoutubeView is reachable from the test project. I also need to confirm that the first three subitems really are artist, title and duration in the search list's layout.